The scalar value type that document objects use to persist their fields still goes by the unclear name `GxsV.hxsP` in the print settings save code. The same type is being moved to the readable name `Scalars.ScalarValue` across the codebase. The print settings' `CommitObjectData` should use the new name so it keeps building once the old one is gone and reads like the other objects. What gets saved must not change: the same keys, the same kinds of values and the same null handling for paper and source names. Existing documents must still load their print settings exactly as before.

Right now `CommitObjectData` for the print settings writes every field into the memento through `Lmsk().CszB`. The key comes from `wxDc.FxDB.bJku(...)` and the value is built by the old scalar type `GxsV.hxsP`. The four margins, the paper height, width and kind, the paper source kind, `Landscape`, the scale and the scale type (cast to int) all go through `Create`. The paper size name and paper source name go through `prv`, cast to `object` so a null name is handled. The comments already explain the layout: margins are stored as four values, not one object, and the scale type is stored as its integer value.

The reason for touching this is the rename of that scalar type to `Scalars.ScalarValue`. Other save routines are moving to the new name in the same pass: gradient stops, ruler guides, the text entries, the id lists, and the enum helper `ToEnumValue` in `DalvoBex`. This file has to follow them, or it will either fail to build or be left as the one place still naming the old type.

This file uses fully qualified names inline and has no `using` for the old namespace. So I only swap the qualifier and prefix the new one with `global::`. Some other files change their `using GxsV` to `using Scalars` but still write the calls fully qualified. I could add a `using Scalars;` here too, but that changes nothing useful. The `global::` prefix also matters here because the code sits inside `Quaratia.DocumentModel.Printing`. A bare `Scalars` could probably bind to some nested namespace of that name if one exists, so anchoring at the global root avoids any doubt.

The edge cases are about keeping behaviour identical:
- Each call must keep its method. `Create` stays on the numeric, enum, bool and int values, and `prv` stays on the two names, still with the `(object)` cast. A different overload could change how a null name is stored.
- The keys stay exactly the same, including `bJku(270400)` for `Landscape`, which sits outside the run of nearby 313xxx keys.
- The `(int)` cast on `GetScaleType()` stays, so older documents keep loading the same scale type.
- I also need to check that `ScalarValue` has the same overloads as the old type for the types used here. That includes whatever `GetKind()` returns and the result of `GetScale()`, so overload resolution does not quietly pick a different conversion.

Beyond this method, the matching `LoadObjectData` in this file probably casts stored items back to the old type, as the hidden-id reader elsewhere does with `(hxsP)item`. That still needs a look and the same rename if so. Any remaining references to `GxsV.hxsP` in the project also need finding before the old name can go away.

For testing, a round trip is the thing to pin down. Set non-default margins, a paper size with and without a name, a paper source, landscape on, a scale and a non-default scale type. Commit, load into a fresh object, and compare every field. A document saved before the rename should also load its print settings unchanged.